The wizard's pages don't line up with the panel holder. They appear shifted right and down, with their right and bottom edges cut off, whenever the holder isn't at the form's top-left corner or has a border. Each page should exactly fill the holder's visible area, both at first display and after resizing.

Today WizardPanelHolder_Resize gives every panel in fPanels the holder's Bounds. Bounds is expressed in the coordinates of the holder's parent, but the panels sit inside the holder. So each panel is offset by the holder's own Location and gets the holder's outer size, including any border. The result is pages pushed down and right and clipped at the far edges. The bug stays hidden only when the holder sits at 0,0 with no border. ClientRectangle is the right source: it starts at 0,0 and has the client size, which is exactly the space a child can use.

I'll keep the existing resize handler, and the explicit call after the panels are added, rather than switching to docking. That keeps the change small. I'll also correct the comment above that call so it says "client area". A test should place the holder away from the origin and check that every panel's Bounds equals the holder's ClientRectangle, both when the wizard opens and after a resize.